Pressing the main window's link hotkeys does not link the players. This includes Link all Players, which is Ctrl+L by default. Each key should do the same as its toolbar link button, so that players can be linked from the keyboard without the mouse.

In the main window's key handler, the loop over Setting(130) to Setting(149) turns a matching hotkey slot into a toolbar button index. Slot 0 stays 0, slot 1 becomes 2, and every slot from 2 up gets 2 added. That offset fits the lower slots; Setting(133) correctly clicks button 5. But the link keys in slots 16 and 17 (Setting(146) and 147) come out as 18 and 19 instead of the link buttons, 11 and 12. So the single "n+2 for everything" rule is the cause.

Rewriting the whole table would be a bigger change than needed. Instead I add a branch for slots 16 and up that subtracts 5, and it must come before the general "2 and up" branch. I leave slots 8 to 15 on the n+2 rule, and update the comment to describe slots 2 to 7 and the link slots. A test should open two players, clear PlayerData(i, 36), check that Setting(146) still defaults to Ctrl+L, press Ctrl+L, and confirm that each player then points at the other.